On the MySQL driver, `datediff` with the units hour, minute, second and millisecond (and their short aliases) gives wrong results. The time part is thrown away before the comparison, and even then only one component of the gap is read, not the whole span. A gap of several days in hours comes out meaningless. These units should return the full count, the way SQL Server's DATEDIFF does: the number of unit boundaries crossed between the two dates. The week unit should also follow SQL Server's rule of counting Sundays passed. Queries written for SQL Server semantics need to give the same numbers on MySQL.

Today the hour, minute, second and millisecond branches all pass both dates through date_format with the pattern '%D %y %a %d %m %b %j'. That pattern keeps only day, year, weekday, month and day-of-year text and drops the time entirely. The results then go to TIMEDIFF, and hour(), minute(), second() or microsecond() pulls out a single field. So the code compares strings that carry no time. Even if TIMEDIFF parsed them, minute(), second() and microsecond() would give one clock component, not a total. Across several days, the hour count cannot be right.

I'll switch to TIMESTAMPDIFF, which returns the total count in the requested unit. TIMESTAMPDIFF on its own counts whole elapsed units, but SQL Server counts boundaries crossed. So I first truncate each date to the unit with date_format. For hours that is '%Y-%m-%d %H:00:00'; for minutes and seconds the pattern keeps one more field each. The argument order also has to flip: TIMESTAMPDIFF takes the start date first. For milliseconds I take TIMESTAMPDIFF in MICROSECOND and DIV 1000. That is whole elapsed milliseconds, which can differ from a strict boundary count by one.

For weeks, the current formula subtracts DAYOFWEEK from TO_DAYS on each side. It evaluates each date expression twice. I'll replace it with (TO_DAYS(x) - 1) DIV 7 on each side and take the difference. This relies on TO_DAYS of a Sunday being 1 modulo 7, so each quotient steps up exactly on a Sunday. TO_DAYS is positive for real dates, so DIV's truncation does no harm. I'll leave a short comment saying this. The relational test that already expects 3 weeks between r.Debut and r.Fin should keep passing. I'll add an hour column expecting 363 over the same span, which the old code could never produce.